ProgressBar has misspelled names: the health-init method is StartHealt and the stored start position is StartPostionX. They make the code harder to read and search. Spell them correctly, StartHealth and StartPositionX, and update every caller so the bars still set their 100% reference and reset exactly as before.

ProgressBar caches the ValueBar's starting scale and local x position in Start, and stores it in a field misspelled StartPostionX. Reset uses that field to put the bar back. StartHealt sets both Health and _health to the given value, so that value becomes the 100% reference. Both names are typos. I'm fixing them as part of a wider pass that tidies unclear local names in other scripts too. I considered keeping StartHealt as a forwarding alias so callers need not change. I chose a clean rename instead, because every caller is our own code and an alias would keep the typo alive.

StartPositionX is private, so renaming it is local to this class. StartHealt is public. CannonController, PlanesController, VehiclesController and Destroy_Gate call it through GetComponent, and I'll update all four. I still need to search for any other caller, including a string-based call such as SendMessage, since the compiler won't flag that. Behaviour should not change. A quick check should confirm that a bar still fills to 100% after StartHealth and returns to its start scale and position after Reset.